When no camera status settings are available, a device error from a camera crashes the camera service with a null reference instead of being recorded. Such errors should still be reported, at error level, so that faults aren't lost when settings are missing.

Today, when a camera raises an error, the service reads `CameraStatusSettings` in two places. The ignore check dereferences `css.EntriesToIgnore`, and `ErrorLevelFromErrorCode` reads `ErrorEntries`, `WarningEntries` and `InfoEntries`. All of these assume the settings object exists. When it is null, both paths throw before the error is counted. The ignore check already treats a null ignore list as ignoring nothing and returns true. A null settings object should behave the same way, so I extend that null check to the settings object itself instead of adding a separate branch.

In `ErrorLevelFromErrorCode`, a null-conditional on `CameraStatusSettings` makes each whole chain evaluate to null. Each comparison then fails and control falls through past all three checks. I still need to confirm that the code after them yields Error, because the test expects that. Loading a default settings object would be another option, but it would hide the absence and could change classification elsewhere.

The test runs on a fresh thread, since settings are per thread under tests. It raises "rrLost" and checks that `ErrorLevel` is Error and that exactly one error with count 1 is recorded for "TD-1".